After running the CIPW norm, the results grid does not reliably show what the calculation produced. PlaceNorm sizes and fills the grid from counters the calculation does not appear to set. It should show every sample row and every kept mineral column, ending with "Silica Grade".

PlaceNorm sets FG.Rows to ROWS + 2 and writes titles for columns 1 to NCOL + 5. It then copies DataB for rows 1 to ROWS. The norm calculation keeps its own counters under names whose meaning is unclear, ᙄ and ᙃ. It sets them to 40 and Num, resets them for each sample, and later sets ᙄ to NewCount - 1 after dropping the columns whose total is zero. It places "Silica Grade" at ᙄ + 5 and fills DataB up to that column. Nothing I can point to links those counters to NCOL and ROWS, so PlaceNorm probably works from stale or zero sizes.

I want one pair of module-level counters, ColCount and RowCount, that both files read and write. Copying ᙄ into NCOL at the end would leave two names for the same value, and they could drift apart. Any other code that uses NCOL or ROWS still needs a look.

A test should run the norm on a small sample set that includes an all-zero mineral. It should check three things: the grid has Num + 2 rows, that mineral's column is dropped, and "Silica Grade" is the last title at ColCount + 5.